Tapping a member in a clan's details should open that member's profile, but the clan scene cannot supply the profile view with the member's information. The profile needs to open, show the member's data from Playlive, and close back to the clan's details.

ClansMainInstaller binds the clan services that the clan scene's context injects. These are the filter, the current player's info getter and setter, the clan info getter from Playlive, the localization service and the chat service. Nothing binds IClanMemberInfoGetter. The member profile view probably needs it injected, so the context cannot build it. That is why the member profile tab is not usable yet, even as ClanScreenController gains a ClanMemberProfileTab and ClanSystem learns to return to Detail when MemberProfile closes. I bind IClanMemberInfoGetter to ClanMemberInfoFromPlaylive AsSingle, the same way ClanInfoGetterPlaylive is bound. I do not bind it FromInstance like the filter, because there is no shared manager instance for member data. I place it next to the other Playlive getters.

Whether ClanMemberInfoFromPlaylive has dependencies of its own that the container can resolve still needs a look. The clan scene prefab also has to wire the new tab. The clan jobs tests should open a member's profile from the details, see it filled, and close it back to the details over the first-level view.